Two helpers in the Util class are harder to read than they should be. The seconds conversion divides by an unexplained literal, and the month-based content ID concatenates a pointless empty string. Both should state their intent plainly, and their results must not change.

GetNowTicksInSeconds divides DateTime.Now.Ticks by 10000000L. That is the number of 100-nanosecond ticks in a second, but a reader has to know or check that. The framework already provides TimeSpan.TicksPerSecond, which has the same long value and says what it means. Using it avoids a bare literal and a digit-count typo. Integer division still truncates, so callers that compare these second values get exactly what they got before. GetContentIdFromDate builds a year-month ID like "YYYYMM" from "D4" and "D2" formatting, but it also inserts string.Empty in the middle. That adds nothing, so I'm dropping it; the resulting string is identical.

Neither change alters behaviour. A test can pin this down. GetContentIdFromDate with offsets 0, -1 and 12 should give six-digit strings matching DateTime.Now.AddMonths(offset) formatted as year then zero-padded month. GetNowTicksInSeconds should equal Ticks divided by 10,000,000 within a one-second window.